The SWAT spawning code has small bits of noise that make it harder to read. There is a stray double semicolon after the SWAT group is created, and a redundant ternary decides the group leader flag. The same kind of clutter shows up across the mod's other spawn code. I want it cleaned up so the intent reads plainly, with no change in behaviour.

Where the cop van is placed, SWAT is assigned a new PedGroup, and that line ends with an empty extra statement. Inside the loop that spawns the officers, each ped joins SWAT with `i == 0 ? true : false` as the leader flag. That ternary just returns the comparison it already has, so I'm replacing it with `i == 0` and dropping the extra semicolon. The first ped is still the only leader, and all the others are still members.

The other spawn classes have the same patterns, so I'm tidying them in the same pass. Their Group.Add calls get the same `i == 0`, which also covers one that used a convoluted `(i != 0 ? 0 : 1) != 0` form. The combat attribute calls pass CombatAttributes.AlwaysFight instead of a bare 46 or an explicit int cast. Redundant casts go away in the vehicle colour call and on the r.Next distance factor.

Dropping these casts assumes Function.Call's arguments take enum and int values directly, so each call should be built and checked. This is a pure refactor. A quick in-game spawn should still show the driver or first officer leading its group, with the rest following.